ReviewDetail and ApplicationDetail each carry their own copy of the Description property and of the add routine. That routine fills a blank description from the detail type's description, then adds the row in its own transaction, committing on success and rolling back on failure. The two copies are identical, so any fix to the defaulting or the transaction handling has to be made twice and can drift apart. I want one shared implementation. AddReviewDetail and AddApplicationDetail must keep their names, and callers must see exactly the same behaviour as they do today.

Right now ReviewDetail and ApplicationDetail both derive straight from BusinessComponent. Each declares a Description property backed by Get/Set on "Description". AddReviewDetail and AddApplicationDetail have the same body. If Description trims to empty, it is replaced with the type's description: ReviewDetailType.Description in one class, ApplicationDetailType.Description in the other. Then the method calls BeginTransaction and Add, commits if the result IsSuccess, otherwise rolls back, and returns the result. The only difference between the two is where the default text comes from.

The plan is to move Description and that body into an abstract base between BusinessComponent and the two detail classes. The base will have a protected method that takes the default description as a string. Each public method shrinks to one call that passes its own type's description. Work on a shared CodeComponent base for the code-keyed lookup classes is going on alongside this, with Department, UseApplicationStatus, ProblemResolution and CodeViolationType losing their copied Code and Description. The shape here matches that work.

A helper in each class, or a static utility that takes the component, would also remove some duplication, but neither removes the duplicated property. A base class takes care of both. Making the shared method protected means the public surface stays as it is: callers still use AddReviewDetail and AddApplicationDetail, and the interfaces IReviewDetail and IApplicationDetail are implemented as before. Description keeps the same name, type and backing key, so the entity maps should bind to it as before. I still need to check that each map declares the "Description" field, and that nothing reflects over declared members in a way that would miss an inherited property.

One ordering detail matters. The type's description is now evaluated at the call site, before the blank check, so the Ref to the detail type is resolved even when Description already has text. Before, it was only touched when the description was blank. That should be harmless, but a missing type reference could now fail earlier, and I need to keep that in mind. Behaviour for a null Description is unchanged: Trim is still called on it directly, so the shared method behaves the same as the old code. Any oddity stays in one place now instead of two.

Tests should fix four things for both subclasses. A blank or whitespace-only description takes the type's description. A non-blank description is kept as it is. A successful Add commits. A failed Add rolls back and returns the failing Result unchanged. Running the same cases against both subclasses also shows that the two paths now share one implementation.